When a PDF is imported as a source, singly or from a folder, it does not keep its page count as a number. The sources grid should accept an edited page number only between 1 and the PDF's page count. That bound should still hold after the document is saved and loaded again.

In both import paths of this view model, the single-file path and the folder loop, the code sets URL, SourceType and other fields on bibloSource. It sets Pages from pgs.ToString() and then builds the source document. The page count only survives as the string Pages, so nothing typed holds the count that the grid's page-number check would need. I plan to set bibloSource.PdfPageCt = pgs right after Pages in both places. I am not going to parse Pages back into a number, because pgs is already at hand there.

The same assignment is needed elsewhere. MainWindowViewModel creates a source from DocumentViewer.LastPageNumber. The import helper takes TotalPages and falls back to 0 when DocumentDetail is null. The mapping extensions copy the field in both directions between DTO and view model, so it survives a save and a load. A test should import a two-page PDF, check that PdfPageCt is 2, and check that it is still 2 after a round trip through ToDto and ToViewModel.